When a user picks the signature entry from the inspection visit menu, the signature screen should let them edit the signature. Today it can't be assumed to be editable. Also, after saving, the loading indicator should close reliably instead of depending on the page content being reloaded. A stuck spinner blocks the user.

Right now the Firma menu case builds a Firma object from visitaDetail.Firma and visitaDetail.Firmatario and passes it to TakeSignature. It never sets ModifyEnable, so the signature screen probably opens read-only or in whatever its default state is. I want to set ModifyEnable = true there, because this path exists to capture or change the signature. The rest of the flow can stay as it is: TakeSignature still calls InsertSignature with the captured data.

In InsertSignature, StartLoading is called with no arguments. The comment says the indicator only goes away when OnLoad replaces the scroll content. That is fragile. If OnLoad(true) fails or doesn't replace that content, the spinner stays up. StartLoading seems to accept a callback, so I'll pass RootPage.CloseLoadingPage and drop the stale comment. I still need to confirm exactly when StartLoading calls its callback. A test should check that the signature screen opens editable, and that the loading page closes after Visita_Firma_Aggiungi and OnLoad, including when the reload does not replace the content.